The edge-crossing test behind our point-in-polygon checks miscounts when a polygon vertex lies exactly on the upward ray from the test point, meaning it shares the point's x. Containment then flips, and polygons with axis-aligned holes can be classified or filled wrongly. Each crossing should be counted exactly once.

The crossing check puts endpoints a and b on a side of the vertical ray by the sign of their x offset from origin. Since Sign gives 1 for zero, an endpoint exactly on the ray already counts as being on the positive side. That is a consistent half-open rule, so a vertex on the ray falls on the same side for both of its edges. The same-side branch breaks this. When a's angle from up is about 0, b's angle differs, and a.x equals origin.x, it returns true as a "touch". That is a second count on top of the one the straddling edge already gives, so the parity flips. Axis-aligned squares, such as a hole whose corners share x with the query point, hit this all the time.

I want same-sign endpoints to always return false and to rely only on the sign convention, rather than patching the special case further with b-side checks. Adding more conditions would just keep two competing rules for the same vertex. The opposite-side branch and its angle-sum test stay as they are. A test should build a square with a square hole in both windings and check that the filled triangle area equals the outer area minus the hole. BuildMesh probably depends on this check when it decides which rings are holes.